The example menu's UI object names read like internal identifiers: the top-bar counters are "CoinsText", "SoulsText" and "EnergyText", and the side buttons are "SettingsButton", "QuestsButton" and "AchievementsButton". The screen dumps and click commands that tests and tooling use expose these names, so they are noisy and repeat the widget type. I want shorter, content-named objects: "Coins", "Souls", "Energy" and "Settings". The menu tests must still drive the same flows and check the same values under the new names, so scripted clicks and screen assertions keep working.

The menu tests drive the scene through text commands such as "click SettingsButton" and "wait 1". They then read Screen(), a textual dump in which each element appears as "text <Name>: <value>" or "button <Name>". The assertions check substrings such as "text CoinsText: 500" or "text EnergyText: 5". Those substrings are tied to the GameObject names that the example builder gives the counters and side buttons. When the builder creates the coin, soul and energy texts as "Coins", "Souls" and "Energy", and the settings side button as "Settings", every assertion and click that uses the old names stops matching. The Contains checks would fail, the clicks would find nothing, and the DoesNotContain checks would pass for the wrong reason.

So this file has to follow the renaming. I could have kept the old names in the builder and gone on reading the awkward identifiers everywhere. But the point of the rename is that the dump reads like the screen, so the tests should assert on the same names that a person sees in it. I am changing only the name strings. The values, waits and click sequences stay the same, so each test still covers the same behaviour: starting balances, buying energy with coins and with souls, the delayed coin animation, energy regeneration, pack purchases and the settings toggles.

One assertion needs a closer look. The custom-menu test checks that "text EnergyText" is absent. After the rename, the natural replacement is "text Energy". That is a plain prefix, so it also matches "text EnergyTimer", which keeps its name. The assertion therefore gets stricter: it now also fails if the energy timer text shows up in the custom menu. That fits what the test means, since the energy block as a whole should not appear there. I still need to confirm that no EnergyTimer text is present in that state, or the test would fail for a reason unrelated to the rename. The positive checks are safe. "text Energy: 4" cannot match "text EnergyTimer: 04:5" because a colon follows "Energy" directly, and the timer assertion stays "text EnergyTimer: 04:5".

The button names that the tests click are unchanged, apart from Settings: EnergyButton, BuyEnergyCoins, BuyEnergySouls, BuyEnergyVideo, LevelPacksButton, CheatButton, MusicButton, VibroButton, ControlsFloat and SettingsClose. That includes the "button MusicButton" check in J9, which only swaps "click SettingsButton" for "click Settings" in both of its Run calls. The builder also renames QuestsButton to "Quests" and AchievementsButton to "Achievements". It renames their red dots from "QuestsRedDot" and "AchievementsRedDot" to "QuestsNew" and "AchievementsNew", and the panel close buttons from "AchievementsClose" and "QuestsClose" to "AchievementsBack" and "QuestsBack". The quests title text also changes to "daily quests". Other tests in this file or elsewhere probably click or assert on some of those, so I still need to search the rest of the suite for the old strings.

I also want to avoid accidental substring overlaps with the shorter names. "text Coins: 600" does not collide with "CoinsEffect", because the effect is particles and not a text element. A value check like "text Energy: 5" could also match a two-digit value starting with 5. That looseness already existed with the old names, so the rename does not add it.

Once the names are updated, the tests should pin down the same things as before. After startup the dump shows 500 coins and 5 energy. Buying energy with coins leaves 300 coins, and an unaffordable animated spend opens the bank without changing the display. The coin animation does not show 600 after 0.1 seconds but does after a further second. Souls and energy read 10 and 5 after the soul purchase. Regeneration shows 4 with a timer and then 5. The settings toggles persist across Restart when reached through the renamed Settings button.